Several nested helper classes inside PlayerSelfTest have meaningless names such as auq and ava, and so does the grow-predicate field wjx. That makes the plant-pair and pouch self-check code hard to read and review. Readers should be able to tell from the names what each scope holds and what each predicate decides. Behaviour must stay exactly the same.

In this file, the partial class auq holds the state for a plant-pair run: the camera controller, the site controller, the before snapshot of job handles, a clear value, and a Func<SiteData.Cell, bool> named wjx. The comment on wjx says it decides which cells a ring may grow into. CellClearance and NextRing each hold a reference to auq as scope. NextRing.Fresh calls scope.wjx after first rejecting cells already in next. Its doc comment names wjx too, so the comment goes stale with any rename. The other class, ava, holds shot, owner and layout for a pouch-plant step. I'll rename auq to PlantPairRun, wjx to mayGrowInto and ava to PouchPlantScope, matching what the code does. The other nested scopes in PlayerSelfTest, such as ShortcutScope and DecorScene, get descriptive names in the same pass.

These are partial classes, so every partial declaration of auq and ava elsewhere in the project has to be renamed together. So does every place that constructs them or assigns wjx, probably in the coroutine bodies. Otherwise the build breaks or leaves two separate classes. A rename-symbol refactor is more reliable than text replacement, because these short names could match unrelated text. I'll update the Fresh comment to name mayGrowInto. Logic does not change. The main check is that the project compiles and the existing self-test run behaves the same, including the ring growth that goes through Fresh.